The order picture viewer still queries SvcOrderPic through the OLE DB classes, while the rest of the application is moving its data access to ODBC. With the shared connection string from G_objService.Sys_ConnString(0), the page should keep listing an order's image files (gif, bmp, jpeg, psd, jpg, png) exactly as before.

Today the page builds a SELECT against SvcOrderPic from poWhere plus a file-extension filter. It opens an OleDbConnection on G_objService.Sys_ConnString(0), runs the query through an OleDbCommand, and fills the "PicPath" table of a DataSet through an OleDbDataAdapter. If the project's connection string is moving to ODBC form, which related cleanups elsewhere suggest is happening, an OLE DB connection probably can't use it, and the picture list breaks. The fix is to swap all three objects for their System.Data.Odbc equivalents. Command type, SQL text, adapter wiring and the fill into "PicPath" stay as they are.

The edge case is the lFromType = 7 branch, which adds a DateTypeNo parameter with AddWithValue. ODBC, like OLE DB, binds parameters by position to "?" markers, so the name does not matter. It still needs a look whether poWhere builds that marker for this branch. A test should open an order with images through a normal source and through lFromType 7, and confirm the same rows come back.